The logon task that should open the browser at sign-in does not work when the browser path contains spaces: the command schtasks stores or runs is malformed. The task should be created with a command that launches the browser at that path with its arguments.

Today `cmd` is built as cmd.exe /c followed by a quoted string whose inner quotes around `browserPath` carry literal backslashes. That whole string then goes inside `/TR "..."` with no further escaping. The quote that opens after /c is not escaped, so schtasks probably ends the /TR value there and reads the rest as stray arguments. Even where parsing survives, the stored action keeps backslash-quote pairs, which cmd.exe does not treat as escapes, so the path it gets is wrong.

I'll split the two quoting layers. First, `cmd` becomes the exact command line Task Scheduler should store: cmd.exe /c ""path" args", the usual cmd form where the outer pair wraps the quoted path and its args. Second, every quote is escaped as \" only when `cmd` is placed inside `/TR`. Any quotes that `BuildBrowserArgs` puts into `args` will be escaped along with the rest. A test should build the create string for a path with spaces and check that the /TR value schtasks reads matches `cmd` exactly.